Several identifiers across the HoneyClicker code are misspelled, including the pressed-state field in the click button, a tab-update method, the first-open check, the rewarded-video setter and the inventory animation. They make the code harder to read and search. They should be spelled correctly, with no change in behavior.

In this click button, the private field `isPresed` holds whether the button is held down. The `Update` loop reads it each time `curTime` passes `clickSpeed` to decide whether to increment the main resource and show a flying text. `ChangeState` takes a parameter with the same misspelling, assigns it through `this.isPresed`, and scales `parentRect` to 0.97 or 1. I rename both the field and the parameter to `isPressed`. Keeping the parameter's name equal to the field's means the `this.` qualifier still tells them apart, so the assignment and the scale expression work as before.

The same sweep fixes `UpdateStetes`, `IsFirtOpen`, `SetRewardedVideCalback`, `AnimateInvnetory` and `isFisrtUpgradeInit`, and I update every caller to the new names. `isFisrtAchievementInit` keeps its old spelling for now. Nothing behaves differently afterward. A build that compiles is the main check. A quick play-through should still add money on a held press and scale the button.